The recompiled game code no longer builds. Several call sites that report multiplies and divides to PGXP tracking name the signedness argument with a name the runtime method does not accept, and the spellings even differ between files. The main game class is also declared as partial in some files but not in this one, which the compiler rejects. I want the project to compile again with exactly the same runtime behaviour: the same register results, and the same signed flag reaching PGXP for every MULT and DIV. Nothing about emulation accuracy should change.

This file holds one large routine of `Crash_Bandicoot_3_Warped_main`. It walks a chain of tables and does a lot of signed arithmetic. Each MULT computes a 64-bit product from two `int`-cast registers, splits it into `c.LO` and `c.HI`, and then, when `CpuTracking` is on, calls `PgxpCpu.Mult` with the register indices, the new HI/LO, the two operands and a final argument written as `signed: true`. The one DIV site works the same way. It handles the `2147483648U / uint.MaxValue` overflow case explicitly and then calls `PgxpCpu.Div(..., signed: true)`.

There are two compile problems. First, the class is declared `public static class`, while other files declare `public static partial class Crash_Bandicoot_3_Warped_main`. C# requires every part of a split type to carry `partial`, so this declaration breaks the whole type. Second, the named argument `signed:` has to match the parameter name on `PgxpCpu.Mult` and `PgxpCpu.Div` exactly. Across the project the same flag is spelled `signed:`, `S:` and `isSigned:`, so at most one of those can be right, and probably none of them matches the real declaration. A mismatched name is a hard error, not a warning.

I could rename the runtime parameter to whichever spelling appears most often. That still leaves the other spellings broken, and it ties the recompiled code to a name that has clearly drifted before. Passing the flag positionally removes any dependency on the name. The seventh argument is already in the position the runtime expects, so `true` there means the same thing the named form meant. The other files get the same treatment: their `S:` and `isSigned:` calls become positional, and the named `rt:`/`rs:`/`value:` arguments on `Lui` and `Slti` go away too. Stale `using` directives for namespaces that probably do not exist get removed. The `c.SP + -40u` form becomes `c.SP - 40u`, because negating a `uint` literal promotes it to `long` and the sum cannot be assigned back to `c.SP`.

The main thing I have to confirm is that the seventh parameter of both `PgxpCpu.Mult` and `PgxpCpu.Div` really is the signedness bool. A named argument can land on a later parameter, but a positional one cannot. If there were an optional parameter between the operands and the flag, `true` would bind to the wrong slot, or fail to convert. I still need to check those signatures before relying on this. All call sites here pass `true`, which fits the `(long)(int)` sign-extended products and the signed `int` division, so every signedness value stays the same.

Adding `partial` changes nothing at runtime. It only lets the compiler merge this declaration with the other parts of the class. It does mean that member names across all parts of `Crash_Bandicoot_3_Warped_main` and `Crash_Bandicoot_3_Warped_spyro` must be unique. If two files happen to define the same helper, that will now show up as a duplicate-member error, so the first full build needs a careful read.

For verification, the first requirement is that the project compiles cleanly. After that, a test should run a few MULT and DIV sequences with tracking enabled and check three things: `c.LO`/`c.HI` are bit-identical to before, the tracker records the operation as signed, and the `0x80000000 / -1` division still gives LO `0x80000000` and HI `0`. A small check that the stack adjustment still lowers `c.SP` by 40 and by 24 would cover the subtraction rewrite.